In the Hive code, several small methods copy a value into a local variable and then use it only once, right away. This happens in the tray's remove-tile and restore-tile methods and in a few ToString/CreateMenuLayer methods. These locals add noise without adding meaning. Simplify these spots so they read more directly, with no change in behaviour.

In RemoveTileFromAvailableTiles and RestoreTileToAvailableTiles, the code first copies TilesForPlacement into a local Dictionary<int, BSet<IHiveGamePiece>> named tilesForPlacement. That local is then indexed exactly once, by the piece's PieceType cast to int. The same pattern appears elsewhere: a string local or a TextMenuScreenLayer local is built and then returned on the next line. The plan is to index TilesForPlacement directly and return the expressions directly. I want to keep the pieceTypeTiles local, because it is used several times afterwards.

The one thing to check is that reading TilesForPlacement only once is still true. Each method reads the property once either way, so whatever the getter does, it happens the same number of times. The lookup still throws when the piece type has no stack, and the comment saying so stays. The asymmetry stays too: removal only changes _tilesLeft and raises PieceRemoved when the piece was in the stack, while restore increments with no check. Existing tests for tile removal, restore and the ToString output should keep passing unchanged.